Arcana empowerment is a single on/off flag, so when one source turns it off it also cancels every other source. Items that empower arcana need to stack. When a signature changes, only the signature's own empowerment should be cleared. Loadout menu navigation must still reset when the stick is released.

When a new signature is picked, LoadoutUI clears the old signature's flag and calls SetEmpowered(false) on it before clearing the slots. SetEmpowered is becoming keyed by a stat mod, so each source can add or remove its own contribution. The new items each hold a BoolVarStatMod built with their ID and priority 40. A bare false would drop every contribution. I will pass the default empower mod instead, which should remove only the signature's share. I still need to check that the true, true path in AssignSkillSlot adds that same default mod. If it does not, the old signature stays empowered.

The "no direction" value of InputDirection is also being unified as None, and SpellBookUI moves from Neutral to None. The Center check here has to follow so that releasing the stick still sets initNavDelayReset and stops navTimer. One test should swap signatures while an item empowers the old arcana and confirm that it stays empowered. Another should confirm that releasing the stick resets navigation.